When a rusty lid (the roostesuks3 or roostesuks4 one) is clicked again right after a swing finishes, the new swing gets cut short. The lid stops partway and the open/closed state ends up wrong. A second press made as soon as a swing ends should still swing the lid the whole way, open or closed, just like a press made after a pause.

While roostesuks4 is 1, the lid turns every frame, and the matching open or close coroutine is also started every frame. Each coroutine waits 1.7 s, then sets roostesuks4 to 0 and sets roostesuks4lahti. The first one to finish ends the swing correctly. The rest are still pending, though. If the player clicks again straight away, a new swing begins and roostesuks4 is 1 again. Then those leftover coroutines from the previous swing keep finishing. Each one zeroes roostesuks4, which stops the new swing early, and each one forces lahti back to the old direction. The roostesuks3 pair works the same way through roostesuks3lahti and roostesuks3opens, so it probably has the same problem.

I could track and stop the coroutines, but they are started every frame, so that means a lot of bookkeeping. It is simpler to let each coroutine check, after its wait, whether its job is already done. An open coroutine quits if lahti is already true, and a close coroutine quits if lahti is already false. The first one still flips the state, and the later ones do nothing. I need to look at whether a leftover coroutine from a swing in the opposite direction could still apply its state at the wrong moment. I will also update the comment. The test should press the button again immediately after each swing ends, and then check that the lid moves off the open or closed position and finally ends up closed.